Two helpers in the constants class ignore the named constants that sit beside them. GetMaxEnergy hard-codes 1000 and 100 in place of the base energy and per-idol values. GetStageSceneNumber hard-codes 5 in place of FirstStageOffset. So tuning those constants silently has no effect. Both helpers should follow the named values, and their comments should stop warning about the mismatch.

GetMaxEnergy currently returns 1000 + idolTotal * 100. Its own summary admits that BaseEnergy and EnergyPerIdol are written as literals, so editing those constants changes nothing. GetStageSceneNumber does the same thing. It returns (int)stageType + 5 - 1, and the doc on FirstStageOffset says the literal 5 is used instead of the constant. The cause is plain duplication: the numbers live both in the named constants and inline in the helpers. I could keep the literals and add a comment telling people to update both places, but that is exactly the trap the current comments describe. Reading the constants directly removes the duplication.

I'll make GetMaxEnergy return BaseEnergy + idolTotal * EnergyPerIdol. GetStageSceneNumber will return (int)stageType + FirstStageOffset - 1. Then I'll trim the comments that describe the literal behaviour. The stage comment's examples still hold: value 1 maps to scene 5 and value 9 maps to scene 13. This assumes FirstStageOffset stays 5. The "3 idols gives 1300" example still holds only if BaseEnergy and EnergyPerIdol are 1000 and 100. Their definitions live elsewhere in the file, so I still need to check those values. If they differ, behaviour changes. Negative or large idol counts remain unchecked, as before. Tests should pin GetMaxEnergy(3) to 1300, and GetStageSceneNumber for stage values 1 and 9 to 5 and 13.